Several checkout steps and validators use local names copied from other screens. A `cpf` local holds a generic document, `nome` holds the issuing body, `cep` stands for a plate, and payment keys are mislabeled. Rename them to match what they hold so readers stop being misled, with no change in behavior.

In this step's `Initialize`, the value read from `_viewModel.Documento` is stored in a local called `cpf`. That local is passed to `ValidaDocumento.IsValid` to decide `IsEnabled`. The step handles a document in general, not only a CPF, so the name misstates what the value is. It is the same copy-paste naming problem as the `nome`, `cep`, `addressSelected` and payment-key constants in sibling files. I'm renaming it to `documento` so it matches the view model property it comes from.

This is a pure rename. The validation call, focus, analytics tracking and the fire-and-forget metric all stay the same. I could inline `_viewModel.Documento` straight into the call, but a well-named local keeps the code close to the sibling steps. The only risk is a missed reference, and the compiler would catch that. Existing behavior is still worth checking: an empty or invalid document should leave the step disabled, and a valid one should enable it.